After a successful save on the layout settings page, the page keeps reporting the saved rows as pending changes. Nothing updates the parameter control's baseline, so the same rows come back as changed on the next check, and closing or saving again treats them as unsaved. Once a save succeeds, the page should have no pending changes. The module settings page also needs coverage: a saved menu alias should reach the module table and be announced to the menus.

Today the layout page's SaveChanged does the work itself. It takes Global.Instance.SyncLock, opens the database, saves every Config row in one transaction, and reloads the "layout" config when no exception was thrown. The parameter control tracks edits in _newValue against a baseline in _oldValue. The page's save never goes through that control, so neither dictionary changes and NewChanged() still returns the saved rows. Even the control's own save path only clears _newValue on success and never moves the saved values into _oldValue, so the baseline stays stale after any save.

I'll make the control the single owner of saving. On success it copies each saved row's Values into _oldValue under its Keys, then clears _newValue. The layout page then just calls layoutParameter1.SaveChanged, reloads "layout" only when Item1 is true, and returns the control's result. I prefer this to resetting state from the page, because any other page that uses the control gets a correct baseline too. It also removes a second copy of the transaction and locking code. I still need to check that the control's save gives the same all-or-nothing behaviour the page had.

In the existing layout theme test I'll assert that NewChanged() is empty after a successful save. I'll also add a test for the module settings page. It saves an alias for m17, checks the alias column in pos_module, and checks that the "menu:changed" message carries a ModuleMenu list with that alias. The test should reset the alias afterwards and remove the listener in a finally block so other tests are not affected.